The sharing configuration has no structured way to describe a single language's entry in the sharing regions list. Each entry should carry its language, a description, whether the user should be notified, and a congregation speakers link, so region data can be read and used consistently.

Right now this configuration class in JW_Scheduler.DataConnection only holds flat string settings with placeholder defaults, such as FIREBASE_JW_SCHEDULER_APP_STORAGE and SEND_NOTIFICATION_CODE. Nothing models one region entry, so per-language values like the description or the speakers link have no typed home. I am adding a small class nested inside the configuration class, with plain get/set auto-properties, so it sits beside the settings it belongs to and can probably be filled directly by a JSON deserializer. One string property has an unclear name. I keep it exactly as it is, because it most likely has to match the key in the source data.

All properties start unset: the strings are null and NotifyUser is false. Callers therefore need to handle a missing Description or CongregationSpeakersLink. The sharing code reads ID and CloudFunction from SharingRegions entries, and this class has neither, so I still need to check whether that is a separate list or needs reconciling. A test should deserialize a sample entry, check that all five fields come through, and check that absent fields fall back to their defaults.